Inserting images into a Word document fails when the image file is read-only, or when the process has no write permission on it. One example is pictures from a write-protected network share. Another is a file another program has open for reading. The code only needs to read these files, yet the insertion fails anyway. After the image is measured, the file also stays locked until garbage collection runs, so it cannot be moved or deleted right away. Image insertion should need nothing more than read access to the image and should release the file as soon as it is done.

Three routines feed an image into an ImagePart: one for the main document part, one for the footer part, and a third whose target I still need to confirm. Each opens the file with new FileStream(fileName, FileMode.Open). That constructor overload asks for read/write access, so a read-only file or a read-only share gets an access error even though FeedData only reads the stream. As the existing comment notes, the image part is already added to the package at that point, so the failure also leaves an empty image part behind. GetImageXYExtent creates a Bitmap from the file name and never disposes it. GDI+ keeps the file locked for as long as the Bitmap lives, which means until the finalizer runs.

For the streams, I'll pass FileAccess.Read explicitly in all three places. I'm not adding a FileShare argument. With the Read overload the default share mode should already be Read, which probably allows other readers, and widening it further is not what the task asks for. File.OpenRead would do the same job, but keeping the constructor form with one extra argument stays closer to the existing style. For the Bitmap, I'll copy width, height and both resolutions into locals inside a using block, so the EMU calculation below runs after the handle is released and stays the same.

The empty image part left behind when a file is missing is a separate issue, and I'm leaving it alone here. A test should insert an image whose file has the read-only attribute and check that this succeeds. It should then delete or rename the image file right after insertion and check that this also succeeds, which proves the lock is gone.